Three enemies in the host's test scene do not behave as intended. The Husk Assassin's Enshroud buff carries no status effect, so a shrouded assassin looks and acts like an unshrouded one, and its clips lack the cast animation the skill plays. The Scholar Elder has no behaviour tree, so it never closes in or throws its bouncing bombs. The deer's bodies sit at a fixed offset around the deer's origin instead of near where the fight happens. Each of these should work so the scene exercises those enemies properly.

Right now the assassin's enshroud skill builds its buff with BuffType.Shrouded but StatusEffect.None. The buff exists, and the Thrower brain checks HasBuffOfType for Shrouded before it recasts. But whatever reads the status effect, whether visuals, targeting or anything keyed on it, probably never sees the assassin as shrouded. Changing it to StatusEffect.Shrouded fixes that and leaves the buff type and the refresh behaviour as they are. The skill is used through UseSkillInstant, and the assassin's clip list holds only three attack clips. I expect the cast plays a cast animation event that is missing, so I want to put the shared CastClip entries in front of them. I'll use a collection expression spread ([.. CastClip, ...]). I still need to check that Clips takes an array or span of those tuples, and that CastClip has the matching tuple shape.

The elder has its ElderAttack skill with Jumps = 2, but no Brain call. Nothing tells it to move or to attack. I'll add two nodes modelled on the other melee-style brains. The first fires when it is not InAttackRange and moves to the enemy at 8. The second waits 0.5 when no attack is ready. That way it walks until its bombs can reach and throws from there. I'm relying on the default fallthrough to the attack once in range and ready. I should confirm that Brain's default handling does that, rather than adding an explicit attack node.

For the deer, each body is parented to the deer and placed at a 6 m radius, rotated 45 + 90·i degrees. That puts them around the deer's own spot. The deer seems to land near the origin of the encounter, not where it is placed. So I'll offset each body by the negated, normalized deer position scaled by 14, then add a 4 m ring. This is local space under the deer. The offset points back toward the world origin, which is where a hero at the lair's place would stand.

One edge case: if the deer sits exactly at the world origin, normalized is zero. The bodies then just fall back to the 4 m ring, which is harmless. The offset also assumes the deer itself has no rotation or scale. Otherwise the local direction won't match the world direction, and that needs a look.

A test should check a few things. The assassin's buff config should report StatusEffect.Shrouded, and its clips should include the cast clip. The elder's brain should have a move node gated on not being in attack range. The deer bodies' world positions should land about 14 m from the deer toward the origin, give or take 4 m.